SwitchAndGateView uses a mix of `this.`-qualified and unqualified member access, which makes it inconsistent with the rest of the codebase's style. Member access should be written the same way throughout, so the class reads uniformly and review noise goes down. Behaviour must not change.

Right now Setup subscribes each entry in `switches` to SwichStatusChanged through `this.switches`. The handler then works out a combined Status: it is OFF if any switch is OFF, otherwise ON. When that differs from the stored `status`, it assigns it and calls SetGate on every gate, reading and writing the field as `this.status`. Nearby lines in the same handler already use bare `switches`, `gates` and `status`. That mix is the only problem. I'm dropping the redundant `this.` qualifier rather than adding it everywhere, because the unqualified form is already dominant here.

I need to confirm that no parameter or local shadows `status` or `switches` in these methods. The handler's parameter is named `s`, and the local is `stat`, so removing the qualifier resolves to the same fields. The event hookup, the comparison and the gate updates stay exactly as they are. The misspelled handler name is outside this cleanup. No new test is needed, but existing gate and switch behaviour checks should still pass unchanged.